The PMSBY and Yashaswini insurance tests stop at saving a record. For PMSBY they also update it, but they never check that a member edit persists or that deleting the record really removes it. Regressions in the edit or delete paths of these two insurance data classes would therefore go unnoticed. The tests should cover the full lifecycle, including edit and delete.

Today the PMSBY test inserts a record, reloads it with `fillByID`, checks the `DpAcmastId` on `AcExtra` and calls `update`, and nothing more. The Yashaswini test inserts a record with members and checks the printed report rows, but it never edits a member and never deletes anything. The delete path and the child-row update path of `YashMem` are therefore not exercised by these tests. Sibling tests are getting similar update coverage, one for crops and one for `GBAtndDet` detail lines, so this is probably a broader push to round out lifecycle checks.

For PMSBY I'll delete the loaded dataset and assert that `getPMSBYInsuranceList` filtered on `AcMastId` returns no rows. For Yashaswini I'll rename the member "Uma" to "Uma Devi" in the loaded `YashMem` table and call `update`. Then I'll refill a fresh `YashaswiniMastDS` to prove the rename was written to the database, not just held in memory. After that I'll delete it and check that `getYashaswniniInsuranceList` on `AcSub.AcMastId` is empty. That filter needs the `AcSub.` qualifier, probably because the list query joins tables. The tests should pin down that exactly one renamed member comes back and that delete returns true and leaves no rows.